In VisibleWindowModel_static, the local helper that handles main-track sound visibility is named as if it only runs when the ShowMore window is open. It is also called for the Module window. The name misleads readers, so it should describe the shared situation of captions being shown.

Inside the visibility handling, after enabling SceneDetails.GameCanvas, there is a local function, handlingVisibilityWhenShowMoreIsShown_MainTrack. The comment above it says it is saved because two cases need the same behaviour. The switch below calls it for both VisibleWindows.Module and VisibleWindows.ShowMore. The function returns early when SceneDetails.soundManager is missing, and the name is the only misleading part. Since Module shares the path, naming it after ShowMore suggests the Module case was an accident or a copy. My reading is that the common factor is captions being on screen, so I rename it handlingVisibilityWhenCaptionsAreShown_MainTrack.

I am keeping this a pure rename. I am not splitting the function per window or touching its body. That leaves behaviour unchanged. Because it is a local function, the only reference is the single call site in that switch, and I update that call. Nothing outside the method can reference it, so no other file needs to change. No new test is needed beyond confirming the code still compiles.